Saving the photo channel permissions and loading them back does not give the same result. The reader for the "PhotoAuth" section restores only part of what the writer saves. Fields such as AutoAnswerCall, Heartbeat, TimeInterval and OilSteal are never read, so they keep whatever was in memory before the load. This makes a loaded profile unreliable and differs from the GPRS permissions, which restore every saved entry. Loading the photo section should restore every entry the writer saves, with sensible defaults for missing keys, just as the GPRS loader does.

Right now readPhotoAuth fills Program.g_PhotoAuth from the "PhotoAuth" section for only some of the flags, for example SOS_Enable from "Input1Active", Speeding_Enable and Tow_Alarm_Enable. Its own summary admits that it covers fewer entries than writePhotoAuth saves, and that fields like AutoAnswerCall, Heartbeat, TimeInterval and OilSteal keep their in-memory values. The GPRS reader, by contrast, is documented as restoring every entry writeAuth saves. So a save followed by a load is a clean round trip on the GPRS side but not on the photo side, and a photo flag changed in memory after the last save survives a reload.

The cause is simply missing read lines. The fix is to add a Convert.ToBoolean(config.Read(ename, key, default)) line for every field writePhotoAuth persists. That covers auto answer, call to activate GPRS, location report, enter and exit sleep, external power off and low external power, fall down, the GPS signal pair, heading change, heartbeat, listen-in, low battery, reject call, location after call, time interval, OilSteal, Arm, Disarm and Stealing. I could instead reset g_PhotoAuth to a fresh object before reading, but that would hide the gap rather than close it. The existing readers already use the explicit per-key style, so I keep it.

The key names must match what writePhotoAuth writes exactly, so I still need to check them against that method. Two of them look inverted. "ExitGPSNoneArea" maps to Get_GPS_Signal_Enable and "EnterGPSNoneArea" maps to No_GPS_Signal_Enable. The GPRS reader uses the same mapping for ExitGPSNoneArea, so I follow it. "CallToActiveGPRS" is an unusual spelling, but the name has to match whatever is stored, so I keep it as is. The GPRS section also reads "AntennnaCut". Whether the photo writer saves an antenna cut entry is something I still need to look at before declaring the reader complete.

For defaults I mirror the GPRS reader where it shows one. Heartbeat and TimeInterval default to "True", and HeadingChange and ExitGPSNoneArea default to "False". The remaining call, sleep and power flags also default to "False". OilSteal, Arm, Disarm and Stealing default to "True", in line with the other alarm-type flags in this reader, such as Speeding and Tow. This changes behaviour for older files that lack these keys: the field now takes the default instead of keeping its previous in-memory value. That is the intended outcome. Values that are present but not valid booleans still throw from Convert.ToBoolean, exactly as the existing lines already do. A null config still returns without touching anything.

Three comments also need updating. The readPhotoAuth summary should say it restores every saved entry. The GPRS summary should say "Like the photo reader" instead of "Unlike". The comment near the GPRS Heartbeat read should no longer say the photo channel ignores these fields; it should note that the photo reader uses the same defaults.

A test should write a g_PhotoAuth with every flag set opposite to its default, then scramble the in-memory object and read it back. Every field should match what was written. A second case should read a section with the newer keys missing and check that each field gets its stated default, not its previous value. A third should confirm that a null config leaves g_PhotoAuth unchanged.